The result field named Alpha is fed to the interval routines as the probability one minus the confidence level. Elsewhere, the significance verdicts compare p-values against an Alpha as a significance level. One name serves both roles, so readers cannot tell which quantity a call expects. The names should make the distinction explicit without changing any computed interval or verdict.

In the bounds routine, Res.Alpha is passed as a probability to three calls. ComputeSingleProportionLimits builds Res.ExactCI from it. ComputeLogRatioBounds uses it twice, with Method 0 for Res.OddsRatioExact and Method 1 for Res.OddsRatioLog. A comment already has to warn that this value is a probability, not the z values given to ComputeLimits. The display code reads _detailItem.Alpha as a significance threshold, using a strict less-than against McNemar, corrected McNemar, ResultC and chi-square p-values, and against one minus the SuperTest probability. Those objects may be distinct types, or one may probably be derived from the other, so I still need to check how they are populated. Either way, "Alpha" alone hides which meaning applies.

I'll rename the field in the bounds code to OneMinusConfidence, which says exactly what the interval routines receive, and update the warning comment to match. On the display side, the threshold becomes AlphaValue. The alternative is keeping Alpha and adding more comments, but that leaves the ambiguity at every call site. Every other reference to the old names must move too, or the build breaks. Tests should confirm that ExactCI and both odds-ratio bounds are numerically unchanged, including for an empty table. They should also confirm that a p-value exactly equal to the threshold still yields 202328.